The touch panel skin dialog does not work under Mono. Previewing a skin from the list, or importing a new picture as a skin, fails there because the skin paths are built with backslashes and the image library does not resolve them on that runtime. Both actions should work the same under Mono as on Windows. Skin files must still not stay locked after preview, so they can be deleted or replaced. The skin list should also come out in a stable, case-insensitive alphabetical order on every platform, not in whatever order the file system returns.

Today the preview handler builds the path as SkinDir() & "\" & lstSkin.Text and hands that string straight to the Bitmap constructor. It then shows a copy and disposes the original so the file is not held. The import routine does the same with dlgOpen.FileName and then calls skin.Save(dest, ImageFormat.Bmp) with a backslash-built dest. Under Mono, GDI+ receives these path strings itself and does not translate backslashes, so loading and saving both fail.

The narrowest fix is to let managed code open the file and give GDI+ only a stream. FileStream goes through Mono's managed IO, which probably handles the separator, while the Bitmap(Stream) constructor and Save(Stream, ImageFormat) avoid the native path handling. I prefer this to rewriting every path with Path.Combine. SkinDir() may also be used with backslashes in other places, so that approach would need a wider sweep and is still worth a look later. One catch is that a Bitmap made from a stream needs that stream alive while the bitmap is in use. So I keep the existing copy step inside the Using block, dispose bm there, and let the stream close after that. The displayed copy then holds nothing open, and the file stays free to delete or replace. On save I open dest with FileMode.Create so an existing skin of the same name is overwritten, as it is now.

Directory.GetFiles has no ordering guarantee, and on Linux the order differs from Windows. I sort the array with StringComparer.OrdinalIgnoreCase before filling lstSkin. A test should check that preview and import both succeed under Mono, that the previewed file can be deleted right after selecting it, and that mixed-case names list alphabetically.